A formula whose last token is a bare function name such as IF, LEN or ROUND, with no parentheses or arguments, must fail to parse with a "left parenthesis expected" error and build no expression tree. Nothing pins this down yet, so a later change could break it unnoticed.

This is about how `FormulaParser.BuildExpressionTree` treats a function token that ends the token range. Nothing here touches the parser itself. I expect it already rejects this case, so the work is a regression test rather than a fix, though the test will confirm that. The risk is the lookahead for the opening parenthesis. When the function is the final token there is nothing to read next, and a careless change could read past the end of the range, return a half-built node, or set some other error code.

Functions probably go through different argument-parsing paths depending on how many arguments they take. So I test one of each form, `FUNCT_IF`, `FUNCT_LEN` and `FUNCT_ROUND`, rather than just one. Each runs on its own one-token list over the range 0 to 1, with the error starting at `NO_ERROR`. The test checks two things: the result is null, and the error is `ERROR_LPAREN_EXPECTED`, not a generic failure. I reuse the existing `Host` helper to get a login and host for the parser.